The enrolment-drop feature has no service contract. It can preview a drop of unmarked enrollments, perform the drop, and restore a dropped batch, but it is used as a concrete class. Callers need an interface so they can inject or substitute it, the same way the other academic and finance services are used.

The file already defines the records for this feature: the request, the preview, the outcome, and EnrolmentDropBatch with its CanRestore flag, which is true while RestoredAt is unset. Nothing declares the operations themselves. The other services in the library are each getting an interface: IQuickEnrolmentService, ITeachingRequestService, IMarkWindowService, the mark completion and mark sheet services, and the finance ones. I add ICourseEnrolmentDropService next to the records it uses and keep the same style, async methods that each end with an optional CancellationToken.

It has three members. PreviewAsync takes the request and returns the preview. DropAsync takes the request and a nullable droppedBy and returns the outcome. RestoreAsync takes schoolId, a string batchId and a nullable restoredBy, and returns an int, probably the number of rows restored. The concrete class then has to implement the interface, and its DI registration and any consumers probably need updating to resolve the interface rather than the class. A test should check that restoring an already-restored batch returns nothing restored, which matches CanRestore.